The clsAccessVeldaria class is spread over several source files, and each piece declares itself as a complete class with its own copy of the COM Guid. The pieces cannot build as one class. They should combine into a single class whose COM identity (the existing Guid) is declared exactly once, so registered clients keep working. The polling step should also call the poll routine the rest of the class provides.

This file declares clsAccessVeldaria as an ordinary class and carries [Guid("D55B163F-0922-447F-A870-CE4C920878DE")]. At least two other files declare the same class, both of them with the same Guid. C# rejects duplicate class definitions, and the same attribute applied to one class more than once. I am making every piece partial and keeping the Guid only on clsAccessVeldaria.cs. That file's comment already explains that the Guid is the COM identity and must not change. Renaming or giving each file its own class would break that identity, so I am not doing that. The summary comment here will point to where the Guid now lives.

In the polling loop, the call to PriberaPollResult has to become WebrooomsPollResult. The spelling is unusual, but it is probably the name the poll routine carries in another partial file. That needs a look so the call resolves. The arguments stay the same: internet settings, both authentications, the previous instruction set, and false. A build of the whole class proves the merge works. A test should confirm that the class still exposes the original Guid.